After closing one database and opening another in the same process, shift premium policies and employees in the new database can still show linked shifts and tasks cached from the previous database. Closing a session should forget those cached child rows, so each database shows only its own data.

The reset routine in this namespace kills the singleton instances of many persistence handlers when a database closes. The employee group covers EmployeePersistence, EmployeeSkillPersistence and the location and assignment-reason handlers. The shift group covers ShiftPersistence, ShiftPremiumPolicyPersistence and the rest. Three child-table handlers are left out: the employee-task one and the policy-shift and policy-date ones. Their singletons therefore keep rows and update times from the last database. IDs restart in a fresh database, so a new policy or employee can match an old ID and pick up stale children. I'm adding the three KillInstance calls next to their siblings, the same way the other handlers are reset. I'm not clearing caches inside the parent handlers, because every other child table is reset here. I should probably check the codebase for other singleton persistence classes that are also missing from this list.

The test should build a policy with one shift and one date, and an employee whose task set changes. It should wait past the 3-second poll so the caches hold update times from database A, then close. It should then open B, create a policy and an employee whose IDs match the earlier ones, and assert that their shift and task collections are empty.